The machine-learning dashboard's switch for a client's (Mandant) participation does not reliably show the right word. A client that was never supplied should read "Aus", an active one "Aktiv", and one switched off "Inaktiv", and the caption should follow each change and each reopening of the view. The tests only compare a configured off-text property, so they pass even when the label the user actually sees is stale. Worse, an exception thrown inside a view's event handler is printed by the message loop and then ignored, so a broken dashboard can still pass the tests. Both should be caught.

The dashboard tests open the view through `Shell.HandleLink` with the `Initialize` link, find the `ShellWindow` whose `View` is a `MainUserControl`, pump events once with `Application.DoEvents()` and then inspect controls by name through `Feld<T>`. For the client switch `toggleSwitchMandantState` they check `IsOn`. In one place they check the caption, but only by reading `Properties.OffText`. That value is configuration, not what is painted. The switch probably shows its text through an inner `CheckBox`, and whether that box's `Text` follows `IsOn` and the on/off texts depends on when the view sets them. A test on `OffText` cannot tell a correct label from a stale one.

The second gap matters more. When a handler in the view throws during `DoEvents`, the WinForms message loop passes the exception to `Application.ThreadException`. Under Mono the default behaviour prints it and carries on. So if the view's load or state-change code fails halfway, the window still exists, some fields are still set, and the assertions may pass against a half-initialised form. Any fix to the caption logic in the view is unproven until such exceptions fail the test.

I want to subscribe to `Application.ThreadException` in the test class constructor, collect every exception into a per-instance list, and unsubscribe in `Dispose` before the open forms are closed. Because it is a static event, leaving the handler attached would leak into later tests and keep the test instance alive. Collecting into a list is better than throwing from the handler, because throwing there would only hand the exception back to the message loop. Asserting the list is empty right after the `DoEvents` in `Oeffnen` catches failures during opening. For that, `Oeffnen` stops being static, since it now reads instance state. Asserting it again at the end of the activation test catches failures in the activation path as well.

For the caption I add a small helper, `Beschriftung`, that reads the `Text` of the single `CheckBox` inside the switch. This is what the user sees. I check it in each state the tests already pass through: "Aus" for a client with no stored state, "Aktiv" after the activation flow stores `Active`/`Learn`, "Inaktiv" right after setting `IsOn = false` on an active client, and "Inaktiv" again after reopening once the inactive state and `PredictAndValidate` have been saved. The last check replaces the old `OffText` comparison. Checking straight after `IsOn = false`, without reopening, shows that the caption updates live and is not only right on first load.

The view code in the other files must make these hold. The caption needs to be set from the stored supply state when the view loads. It also needs to be set again when the switch changes, with the "Aus" versus "Inaktiv" distinction probably coming from whether the client was ever supplied. I still need to look at how the view sets the switch's texts and whether anything there currently throws.

Edge cases: the single-box lookup assumes the switch holds exactly one `CheckBox`, and `Single` will fail loudly if that ever changes, which I accept. Exceptions raised before subscription, or on another thread, are not collected. The activation test declines a dialog and then confirms it, so the empty-list check at its end also covers those dialog paths.